This file still uses the default font sizes kDef_Node_FontSize and kDef_RowNote_FontSize by bare name. Those defaults are now read from the shared SysConst class, so the unqualified uses no longer resolve. Every default size should come from that single shared place, so the file compiles again and stays consistent with the rest of the app.

Two spots in this file use the defaults without qualification. The first is where a copied MyStack gets a fresh FontDef built from kDef_Node_FontSize and eFontType.Default when its _myStkFontDef is null. The second is where fontSizePending is set to kDef_RowNote_FontSize when a row note is selected. Other code already reads sizes such as SysConst.kDef_Bitmap_FontSize and SysConst.kContacts_List_FontSize, so these two bare names are probably left over from an older setup where the constants were reachable without a class prefix. I qualify both with SysConst rather than adding local copies, because duplicate constants would drift apart over time.

The values and the logic around them stay exactly as they are: the null check still creates the FontDef before copying fontType, and the row-note branch still takes priority over myEqRowCmt3. Other files probably still have unqualified uses, and a project-wide search should catch them. A build is the main check. Beyond that, a test should confirm that a new node's default font size and a row note's pending size still match the SysConst values.